When the player goes through a pipe teleporter, the exit can be scheduled more than once. If the trigger code runs again before the first scheduled exit fires, the player is moved or released twice and lands in the wrong spot. Entering a pipe should produce exactly one delayed exit.

In Teleporter, two branches that start the pipe transition make the same calls: they turn on the UI black image, stop the camera from following the player, and call Invoke("Delay", 2.5f). The branch with CameraDownOut false does this, and so does the branch that sets a vertical force on the player's controller. These branches probably run from a per-frame or repeated trigger path. If either runs again within the 2.5 seconds, Unity queues a second Delay, and the teleport and release logic runs more than once. I could add a dedicated "in transition" flag, but then I'd have to reset it correctly on every path. Checking IsInvoking("Delay") before each Invoke uses Unity's own schedule state and needs nothing extra. It also still allows a later, separate trip once the pending call has fired.

The test in EnvironmentTests currently asserts an exact Vector3 of (8, 0.9, 0) for the player after 120 frames. With a single Delay the landing spot is different, so the test should check X near 8 and Y near 1, to two decimal places, instead of one exact vector. It should also still check that the camera follows the player again and that the player can move freely afterwards.